In the report controller, the local holding the report's period text ("Período: … até …") is named just `d`, so anyone reading the parameter-building code has to work out what it holds. Give it a descriptive name. The rendered report must not change.

The method builds a list of ReportParameter entries for the report: the logo and its type, a "DataDia" parameter, the font, and the emission date. The "DataDia" value is a string of the form "Período: " plus model.DataInicio, " até ", and model.DataFim, each formatted with ToShortDateString. That string sits in a one-letter local, `d`. Next to DataInicio, DataFim and DataEmissao, a `d` reads like a date rather than the period text. Renaming it to `periodo` matches the "Período" label it carries and the Portuguese naming used elsewhere in the method.

I'm only renaming the local. The report parameter key stays "DataDia", because the report definition probably looks the parameter up by that exact name. The text and date formatting stay as they are too. The variable is used once, right below, so nothing else has to change. No new test is needed beyond checking that the build still passes and that "DataDia" still receives the same period text.